The local names in EncodeString are unclear and misleading. There is `buffeto` for the list of encoded digits, `align` for each encoded byte, and `to` for the flag passed to EncodeDigit. Rename them so the method reads clearly to the next maintainer, without changing what it produces.

EncodeString walks the text and asks EncodeDigit to turn each character into a byte. It appends that byte, or 0x00 when encoding fails, and stops once the list reaches 0xFE entries. The comment explains this stop: with the control byte, the payload stays within the length byte that FormatMdpData uses. The logic is fine, but the names are unclear. `buffeto` is really the list of digits, `align` is the digit just encoded, and `to` is a boolean that is always false when passed into EncodeDigit. I believe it is the h-segment flag, but I should check EncodeDigit's parameter name to be sure.

So I only rename, to `digits`, `digit` and `hSeg`. I keep the comparison against 0xFE, the 0x00 fallback, the capacity and the loop structure exactly as they are, because this is purely for readability. All the names are local, so nothing else needs to change. Existing tests that cover the byte output and the 254-digit cap should still pass with no changes.